The ImportExport managed classes carry interop and corrupted-state attributes on plain C# members: MarshalAs(U1) on bool properties and Dispose parameters, and HandleProcessCorruptedStateExceptions on Dispose and Read. These do nothing for ordinary managed calls and clutter the code. Strip them and leave behaviour unchanged.

The bool accessors HasTextureCoords, Cancel and Infinite, the protected virtual Dispose(bool disposing) overloads and the Read method taking saveBrep all carry MarshalAsAttribute(UnmanagedType.U1). These are ordinary managed members, probably not exposed through P/Invoke or COM, so the marshalling hint has no effect. HandleProcessCorruptedStateExceptions on Dispose and Read is also likely inert. Newer runtimes ignore it, and even on .NET Framework it only matters when a try/catch inside the method is meant to catch corrupted-state exceptions. The attributed Dispose bodies shown only call Release(). I'll still check the Read body for such a handler before dropping the attribute there.

I'll remove the attributes and keep every signature and body as it is: same names, same parameter types, protected virtual stays. Overrides in subclasses still bind, and callers need no change. I'll apply the same cleanup to all the sibling ImportExport files so the style stays consistent. Before that, I'll search the project for any interop boundary that passes these members to native code. No new test is needed. The existing dispose and read tests should pass unchanged, and the project should still compile.